The packet-splitting helpers in the serial port protocol code are all named "Subcontracting". That is a poor translation, and it doesn't say what they do: cut a received buffer into complete packets. The name misleads anyone reading or maintaining the parsers. Rename them so the purpose is obvious, and keep the behavior exactly the same across the byte-based and string-based protocol classes.

In this byte-based parser, the receive path copies the buffered data into `raw`, clears `_Buffer`, and hands it to `Subcontracting`. That method looks for a packet start and reads the length. If `FixedHeaderLength + dataLen` exceeds `MaxPackageLength`, it clears `_Buffer` and recurses from `beginIndex + 1`. Otherwise it consumes the packet and recurses on whatever is left while `beginIndex < data.Length`. Nothing is wrong with this logic. The only problem is the name. "Subcontracting" says nothing about splitting a stream into packets, so I'm giving it a name that does: `SplitPackets`.

This is a pure rename. The signature stays the same, including the `ref List<byte[]>` parameter, and I'm not touching the logic or the exception swallowing. I have to update the call in the receive method and both recursive calls. The sibling protocol classes have the same method, the byte version and the two `List<string>` end-mark versions, and they need the identical rename so the naming stays consistent. Each method is private to its class, so no external callers should break, but I'll search the project for leftover references before building. Existing tests of splitting behavior should pass unchanged. A useful one would feed two concatenated packets plus a partial tail and check that it returns two packets and keeps the tail buffered.